Name-length limits on our task, resource, group and network-diagram DTOs are hard-coded literals, usually 255, repeated across many files. The DTO validation should take each entity's name-length bounds from one shared definition per entity. Then a limit changes in one place, and the API checks cannot drift apart from each other.

This task DTO overrides `Name` from the patch base and validates it with Required, a regex that demands at least one non-whitespace character, and StringLength(255, MinimumLength = 1). The same 255/1 pair is repeated in the base patch DTO, the network-diagram task DTO, and the resource and group DTOs. Comments quoting "1 to 255" and "one million characters" sit beside the numbers. Nothing ties any of these to a single source. So a change to one entity's limit means hunting down every literal, and a missed copy lets one endpoint accept names that another rejects.

I am pointing each attribute at per-entity constants in the data-model layer. For tasks that is TaskConstants.MaxNameLength and MinNameLength in MiroTro.Data.Model.Common.Tasks. I am not adding one generic "name length" constant, because groups, resources and diagrams may diverge later. Those constants need to be compile-time const, since attribute arguments require it. A test should pin that a name at the maximum passes and one character over fails, on both the override and the base patch DTO.